The PMIC voltage fields on the main form accept values that break the output-voltage calculation. Typing 0 into the full-scale box, the VFB box or the VREF box is let through. Moving the BUCK1 code afterward then divides by zero or gives a meaningless result instead of a voltage. Each of these fields should fall back to a usable value whenever it is zero or below. Separately, Write All and Read All report "completed" even when the HID connection dropped partway through. They should report "terminated" in that case so the user knows the chip was not fully written or read.

Calc_DVS works out Vout as PMIC_VREF / PMIC_VFB times NumUpDnBUCK1.Value divided by PMIC_FLCODE. PMIC_FLCODE is the rounded value of txtPMIC_FullScale, and that division goes through decimal.Divide. A full-scale of 0 therefore throws instead of producing a number. The text-changed handlers are meant to guard these inputs, but their lower bounds are all strict "< 0" checks. The full-scale handler resets negatives to "0", which is the very value that fails. The VFB handler resets negatives to "1" but lets 0 through, so the VREF/VFB ratio in Calc_DVS divides by zero, and the existing comment says the minimum-code ratio does too. The VREF handler resets negatives to "0", and a reference of 0 gives a nonsensical zero output and zero ratio.

The fix is to make the lower bounds inclusive and to pick fallbacks that are safe. For full-scale I clamp anything below 1 to "1". Rounding means a value such as 0.4 would become code 0, so checking "< 1" rather than "<= 0" catches those fractional inputs as well. For VFB, "<= 0" resets to "1", the same default the handler already uses for values above 2. For VREF, "<= 0" resets to "1.234". That matches the over-range reset and the existing comment that out-of-range values go to the default, not to the bound. I could guard inside Calc_DVS instead, but then the box would keep showing a value the math cannot use. Fixing it in the handlers keeps the displayed text and the calculation in agreement. The stale comments describing the divide-by-zero go away with the fix.

One edge case is that these handlers write back into their own Text property, which retriggers the handler. The reset values 1, 1 and 1.234 all sit inside the allowed ranges, so the second pass settles. Calc_MinVout is still skipped while modGeneric.preventTxtBox is set, as before.

For Write All and Read All, the loop skips its body once modHID.isHIDconnected goes false. The final message, though, only checks modHID.status == 0, and status may still read zero after a disconnect. The user then sees "Write All completed." when nothing past the drop was written. Adding isHIDconnected to the success condition in both places makes a dropped link show "terminated". A possible alternative is to set status to a nonzero value on disconnect. That would mean changing how the HID module manages status, which still needs a look, and checking the connection flag directly is narrower and clearer.

Tests should cover the following. Setting txtPMIC_FullScale to "0" and then moving NumUpDnBUCK1 to 1 should leave the box at "1" and show 1.234 formatted as "#0.00000" in txtBUCK1, with no exception. The existing VREF theory should be widened to take the box name. It should then cover VREF "0" reverting to "1.234" with minimum code 332, and VFB "0" reverting to "1" with minimum code 332, alongside the existing cases for "1.0", "abc" and "2.5".

The message change for a dropped link is harder to drive from a test without a simulated disconnect. I would check it by reading the code, or add a test if the harness can toggle the connection. Other files are being touched alongside this, and apart from the tests of these handlers they are for separate issues that do not depend on them.